In online matches, another player's mech on my client shows neither that player's name nor the right slot in the stats panel. Each player's mech should appear on every client under its pilot's name and in the slot that matches its owner's player number.

Right now OnJoinedRoom spawns the local mech with PhotonNetwork.Instantiate and sets playerId directly on that object. It does not pass the pilot's name from PlayerPrefs "mechname" over the network. Remote copies are built by PUN on other clients and never go through this code. In PlayerController's startup they fall into the branch that picks the first free playerId, and their mechName is never set. I could sync the name with an RPC or a serialized field later, but PUN instantiation data arrives with the object itself. So I pass the name as the data argument to Instantiate, and in PlayerController I read it back when the view is not mine. There playerId becomes ownerId minus one, the same mapping OnJoinedRoom uses.

That read probably runs after the free-slot search and overrides its result for remote mechs. The test that builds a rival should stop setting playerId and mechName by hand. It should only set ownerId 2 and instantiationData. After some frames it should assert that playerId is 1 and that playersStatText[1] reads "Rival".